If an event battle ends, or a new one starts, while its extra event characters are still loading, a late-finishing load can write a character into the next battle's event member list. That leaves the wrong character, or a stale one, in the new battle. A load should only ever fill the battle it was started for.

Right now the loader allocates a new `eventMember_` array sized to `eventCharIndex.Length`. It then starts one `AssetBundleLoader.Load` coroutine per character, and each callback writes into `eventMember_[mid]`. The lambda reads the field at the moment the callback runs, not when the load began. So if UnloadEvent runs, or another load reassigns `eventMember_`, before an asset finishes, the callback writes into whatever array the field holds by then. That could be the next battle's array, and if it is shorter, `mid` may even be out of range.

My fix is to capture the array in a local right after allocating it and have the callbacks write only to that local. The copy of `mid` already protects the index. I'm choosing not to cancel coroutines or add a generation counter, because the capture is the smallest change that ties each write to its own battle. An orphaned load simply fills an array nobody reads. The loaded GameObject is probably still left alive, and that needs a separate look. A test should start a load, swap in a new battle before the callback fires, and check that the new `eventMember_` is untouched.